In the achievement progress report, the completion callback passed to Social.ReportProgress names its result parameter `b`. That name is opaque to anyone reading it. The parameter should say plainly that it means whether the report succeeded, so the callback is easier to follow and maintain. Behaviour must not change.

When progress is reported, the code saves currentConditionCount to PlayerPrefs and logs the percentage. It then calls Social.ReportProgress with _id and 100.0 * currentConditionCount / conditionCount. The lambda it passes takes a bool called `b`, forwards it to OnReportProgress(_id, b), and then to callback when callback is not null. The single letter hides that the value is a success flag. Renaming it to isSuccess matches the IsSuccess wording used for the auth response elsewhere in the project.

This is only a rename inside the lambda. The null check on callback, the percentage expression and the _id argument all stay exactly as they are. I am not pulling the lambda out into a named method, because its body is short and a rename is enough to make it clear. Nothing outside the lambda refers to the parameter name, so no other code needs to change for it. No new test is needed. Any existing test of the success and failure paths should still pass unchanged.